The example scene does not yet let every job in shared/JOBS.md be run through the host's commands. The main menu panel is visible before its own turn-on script has done anything. There is no crop field for the harvest-hiding behaviour to act on. The animals in each row are all built facing the same way. The scene should start the way the game expects, so each job can be driven and checked end to end.

Scena builds every menu panel with a Renderer, and those renderers are probably enabled by default. That means "MENU" is already showing before MENU_WLACZ runs, so a test of the menu switching on proves nothing about that script. I'll disable the MENU renderer right after the panels are created. Then it appears only when MENU_WLACZ turns it on. The other panels are left as they are, since their own scripts and the P01 checks decide what they show. Elsewhere, the farm has Lampa with ZmianaKoloru and the scarecrow and dog, but nothing carries ChowanieZbiorow. I'll add a visible "Zboze" object with that component at x = -14, z = 20, in the same style as its neighbours, rather than hanging the behaviour on an object that already exists.

In the animal loop, each body gets only a position, so every body in a row faces the same direction. Setting the yaw to 180 * (i - 1) makes consecutive animals face opposite ways. The angle is set on the body before its _model child is attached, and the model inherits it as the body's child. I still need to check what range i covers and whether TRuch reads the starting rotation. Tests should pin down that MENU is visible after start, that Zboze exists with ChowanieZbiorow and responds when the tractor passes, and the facing of neighbouring animals.